The Exchange operations list refers to the mobile-access enable and disable operations as "BelriLor", a name that is unclear and does not match what the feature is. These entries should use the ActiveSync name, so the operation list reads consistently with the OWA entries beside it and with how the feature is known.

An array of OperationRefDto entries for Exchange operations registers EditExchangeProperties, a pair of enable/disable operations named ExchangeEnableBelriLor and ExchangeDisableBelriLor, and then the OWA enable/disable and open-in-OWA operations. The BelriLor name is unclear. Given where it sits next to OWA, it is probably the ActiveSync toggle. I plan to reference ExchangeEnableActiveSync and ExchangeDisableActiveSync at this spot. Their position in the list stays the same, so the ordering does not change.

This only compiles if the OperationType enum defines the ActiveSync members. I need to rename them there, not add new ones beside the old, so no stale BelriLor value is left behind. Every other reference to the old members, such as handlers, permission checks and resource strings, has to move along with it. If OperationType values are persisted or serialized by name, renaming them could break stored data. I still need to check that, and keeping the same underlying numeric values would help. A test should confirm that this operation list contains the two ActiveSync operations in place of the old ones.